In the form that builds the comprobante report, an `ArrayList` named `Params` is created and gets `ComprobantesList` added when that list is non-empty. Nothing ever reads it. This dead state clutters report generation and misleads readers about what is passed to the report. It should be cleaned up without changing behavior.

In this handler the form sets up several helpers: `CLS_QRCodeBAL`, `CLS_gComprobanteInfo` and `CLS_ReportBAL`. It also creates a `System.Collections.ArrayList` called `Params`. After looping to build `ComprobantesList`, it appends that string to `Params` if it is not empty. Within the lines shown, `Params` is never handed to `reports_BAL` or anything else. It looks like an argument list from an older way of calling the report that no longer matters. Before removing it I still need to search the rest of the method to confirm nothing reads `Params` later.

If it really is unused, I remove both the declaration and the conditional `Add`. `ComprobantesList` itself stays, because it is probably used further down. Removing `Params` changes nothing the user sees. A related cleanup in the export class drops a `GetEntityObjectsByUUID` call. There, `entityObject` is still read by `GetMaestraOutputFileName`, so I need to check how that variable gets its value. A test should show that the report and the exported PDF file names stay the same.